The query structure analysis loses table attribution for columns whose alias the tree walk has not yet met. A select list or join condition can be visited before the FROM clause that declares its alias. Its alias-qualified columns then keep the raw alias as their qualifier and are not tied back to the base table. This makes per-clause column reports, and anything built on them such as index advice, miss or misattribute columns. Every clause's references should resolve against all aliases declared in the statement, whatever order the tree is walked in.

Today StructureVisitor is a single-pass TSqlFragmentVisitor. It fills _aliasToTable as it meets NamedTableReference nodes and resolves each clause's column references at the moment the clause is visited. The doc comment on Visit(WhereClause) admits the limit: an alias declared later in the tree leaves its qualifier unresolved. The ScriptDom walk order does not follow the logical order a reader expects. Select elements and join ON conditions can come up before the table reference that binds the alias, so the map is incomplete exactly when those clauses need it.

I could defer resolution by collecting raw references and resolving them all at the end. That would mean reworking every per-clause handler and the later dedup of tables. A simpler fix is two walks. The first StructureVisitor only serves to populate the alias map. The second is constructed with that map and does the real collection. Its own visits still add entries, so behaviour only grows: anything that resolved before still resolves the same way. To get this I give the visitor an optional constructor argument of known aliases, copied into the case-insensitive dictionary. I also expose AliasToTable so the analyzer can hand the map over. Copying with StringComparer.OrdinalIgnoreCase matters, because the seed dictionary passed in may not itself be case-insensitive. The cost is parsing once and walking twice, which is fine for interactive analysis.

One edge case is an alias reused in different scopes, such as a subquery re-aliasing the same name. With a flat map the last binding from the first walk seeds the second, so resolution may change for such statements. That was already ambiguous and I leave it. Tests should check that a select-list column and a JOIN ON column qualified by an alias resolve to the base table. They should also cover differently cased alias use, and check that the result for ordinary WHERE-clause queries is unchanged.